In fixed levels, the "strong_enemy_spawned" and "boss_spawned" tutorial triggers only fire when the last enemy spawned in a wave is of that type. If a strong enemy or boss appears earlier in the wave, the tutorial never runs. The trigger should fire whenever any enemy of that type spawns in a wave.

In SpawnEnemiesForFixedLevel, enemyType is declared once outside the spawn loop and reassigned for each slot. The checks for "strong" and "superstrong" run after the loop, so they only see the value from the last iteration. A wave whose strong enemy or boss sits in an earlier lane leaves didSpawnStrongEnemy and didSpawnBoss false, and the matching tutorial trigger is skipped. Which type ends up last depends on lane order, so this fails quietly for many waves.

I could move the trigger calls into the loop itself. I'd rather record two local booleans inside the loop, one for strong and one for boss, and keep the checks after the loop where they are now. That keeps the trigger logic in one place and fires each trigger at most once per wave, still gated by the existing did-spawn flags. A wave with both types sets both flags. The flag must be recorded right after CreateEnemy, using the enemyType chosen for that slot. A test should cover a wave where the strong enemy is not in the last slot and check that "strong_enemy_spawned" fires exactly once.